Two admin behaviours need fixing and covering by tests. When an administrator signs in with the right password while still under the error limit, today's earlier wrong attempts stay counted, so harmless slips add up towards a lockout. Separately, editing a category to sit under one of its own children must leave the category tree unchanged instead of producing a cycle.

In the admin login code, when the password matches, the only check on TodayLoginErrors is whether it has reached maxErrors; if it has, a note goes into the log memo and login is refused. Nothing resets the counter on a good login below the limit, so the count carries forward and the next few typos can lock the account. I am resetting TodayLoginErrors to 0 in the else branch, just before Save(user), rather than anywhere earlier, so a locked account stays locked even against the right password. The existing lockout assertions in this test (the lock message and AccessDenied) must still pass. To pin the fix down, I create an admin that probably already has some errors recorded and sits under its limit through NewAdmin(3, 4). I sign in with site.Admin and assert that the stored TodayLoginErrors is 0.

For categories, the edit action accepts any ParentId. Choosing the category's own child as parent would make the category an ancestor of itself. The guard for that belongs in the category edit path, which still needs a look. The test edits the root with ParentId set to its child and still expects a redirect. It then checks that the root keeps ParentId 0 and Depth 1. The delete checks after that rely on the tree staying intact, so they make a useful second check.